In the About dialog of the DOMS PSS emulator, the Russian description text is clipped. The label holding the description is too short, so the last part of the sentence listing pumps, tanks, payment terminals, car washes and price poles does not show. The whole description should be readable. The version line and the OK button should still sit neatly below it, with nothing overlapping.

Right now lblDescription sits at (14, 48) and is 270×30 pixels. With the Font autoscale mode at 6×13, that fits only about two lines of text. The description is a long Russian sentence, and at a width of 270 it probably wraps to three lines, so the third line gets cut off. lblVersion sits right under the label at y 86, btnOk is at y 110, and the form's ClientSize is 296×145. The simplest fix that stays within the designer layout is to make the label 45 pixels tall, which is about one more text line.

I could turn on AutoSize for the label or shorten the text. But AutoSize on a wrapping label would stretch it horizontally without limit, and the wording is intended as written. So I keep the fixed width of 270. Then everything below has to move down by the same 15 pixels. lblVersion goes to y 101, btnOk to y 125, and the client height becomes 160, which keeps the old bottom margin under the button. Widths and x positions stay unchanged. The check is visual. Open the dialog and confirm the full sentence shows, the version text does not overlap it, and the OK button is not cut off. It is also worth checking at a larger DPI or system font, where the wrap could still grow beyond three lines.